The System information page should show the system type (for example "64-bit") as Windows itself reports it through WMI, the same way it already shows the Windows version. The start should read it once, together with the version, so that System information and the settings use one value. A test should prove that the label shows exactly what WMI delivers.

At start-up, frmWillkommen2 already queries Win32_OperatingSystem for "Version" and keeps the result in BSVersionWMI, and System information displays it. The existing test fakes the WMI answer with a Win32_OperatingSystem.txt that holds CSDVersion and Version. It clears BSVersionWMI so the start really reads it, then checks the user, the service pack suffix and lblVersion. I want the system type to follow the same path. The start will make one more query of the same WMI class for "OSArchitecture" and store the result in a module variable, SystemTyp, which System information and the settings then read. I prefer this to letting each place work out the architecture for itself, because then every place shows the same value and it comes from the same source as the version.

In the test I extend the fake Win32_OperatingSystem.txt with "OSArchitecture=64-bit". I also reset SystemTyp to Nothing before opening the main window. Module state outlives a single test, so without the reset a value left over from an earlier test could make the assertion pass even if the start never reads WMI. The assertion should compare lblSystemtyp's text exactly with "64-bit", the raw WMI string, so that any rewording or derived value fails. I also rename the test and update its summary so they mention the system type.